The receipt tests only ever create a bare header with a workspace, doc type, remark and user, so nothing checks that the header details people enter (document number, received-from, receipt date, send-to, reference document) reach the audit, dispatch, reference-document and transfer screens. One test backdates a receipt with a raw SQL update, another treats the transaction number as the document number, and the uploaded-documents test reads status flags straight from the table. I want the tests to fill these header fields through the normal insert path and check what each screen returns, including the reason given when a document is removed.

Today `Receipt.Header(ws, docType)` builds a `PmsStudyProductReceiptDTO` with only `vWorkSpaceId`, `vDocTypeCode`, `vRemark = "hdr"` and `iModifyBy = "7"` and passes it to `InsertDataPmsStudyProductHeader`. Every test that needs a header goes through this helper. So the audit test can only assert `vWorkSpaceId` from `GetProductReceiptAuditRepository`. The transfer test has to compare the reference document against `txn`. The old-and-new receipt setup patches `dTransactionDate` with an `UPDATE` after the fact. None of these checks whether the header's real fields are saved and read back.

The root cause is that the helper cannot set anything beyond those four fields. I could add positional parameters for document number, received-from, receipt date, send-to and ref doc. But each test wants a different subset, and the call sites would fill up with nulls. Instead I'll give `Header` an optional callback that receives the DTO before insertion, defaulting to null and invoked with `?.`. Existing two-argument calls stay as they are, and each test sets only what it cares about in a lambda. I prefer this to more raw SQL updates like the backdating one. Those skip the repository insert and tie the tests to column names, which is exactly what these tests should be exercising.

With that in place, the receipt test sets `vDocumentNo = "GRN/7"`, `vReceivedFrom = "Depot"` and `dReceiptDate = "2026-03-05"`. It then asserts that the single audit row carries the workspace, both strings and the date, in that order. The date goes in as a string, but I expect the audit row to hold it as a `DateTime`, so the expected value is `new DateTime(2026, 3, 5)`. If the column comes back with a time part or as text, that comparison will expose it, which is useful. In the other tests, the transfer test uses a distinct `vDocumentNo` per workspace, and the dispatch listing filters on `vSendTo`. The ageing setup sets `dReceiptDate` ten days back rather than patching the transaction date, since ageing should follow when stock was received and not when the row was saved. I also want two negative checks. Once the site books a receipt with `nRefDocNo` pointing at the dispatch, `Proc_GetTransferQtyForReceipt` should return null for it. A stock-detail query that ends before the receipt window should come back empty.

The document test currently inserts with no detail number and then reads `cStatusIndi` directly, expecting "N" and then "D". I'd rather go through `PmsDocumentsRepository` with a `Request` whose `Data` is the detail number. That means the upload needs a `nTransactionDtlNo`. I'll pick a random one between 100000000 and `int.MaxValue` so it is unlikely to collide with real detail rows in a shared database. I keep it as a string for the request and parse it for the DTO.

After the upload, that listing should return exactly one row, named "coa.pdf". After `DeleteProductReciptDocuments` with a `vRemark` of "wrong file", the listing should be empty. The remark should also be persisted on the row. There is no read path for the remark, so that one check still uses a scalar query on `ProductReceiptDocuments`.

What the tests should pin down is round-tripping: header fields written through the normal insert come back unchanged in audit, dispatch and reference queries, with the right types. Filters on send-to, document number and date range must exclude non-matching rows. Received dispatches must drop out of the transfer list. Deleted documents must disappear from the listing while keeping the deletion reason.